The price range on a category (and on a sub-family) is not kept. Setting it, or asking whether the category has one, goes through a column key spelled "no_gramme_prix", while the column is "no_gamme_prix". Categories must store and report their price range correctly.

In the category class, the setter that takes No_Gramme_Prix checks that the value is a long or null, then writes it into _Categorie under the key "no_gramme_prix". IsGrammePrix reads that same key to decide whether a price range is set. The column is spelled "no_gamme_prix", so the value lands under a key that matches nothing real, and the check reads from it too. I correct the string in both places. I keep the method and parameter names spelled "Gramme", because callers use those names and renaming them would spread the change for no gain. The sub-family's SetSousFamilleNoGrammePrix has the same misspelled key and its comment names it, so both get fixed there too.

Null still has to be accepted to clear the range. Any other place that uses the literal "no_gramme_prix" probably needs a search. A test should set a long on a category, check that IsGrammePrix is true and that the value sits under "no_gamme_prix", then set null and check that IsGrammePrix is false.